Syncing device data ("DevConnDevInfo") from upstream fails outright when a row carries an empty SoundVolume value, and it also breaks when a row cannot be turned into a device model. Both cases should be handled gracefully: a blank or unparseable volume should fall back to the usual default of 9, and an unconvertible row should go through the existing null handling instead of crashing the whole sync.

The loop over dt.Rows builds a model with GetControlsDataToDevConnDevInfo and immediately calls areaKd1Business.GetModelAreaID with devConnDevInfoModel.cdDevAdr and ParkID. There is already a null check for the model, but it sits inside the block guarded by that call, so a null model throws a NullReferenceException before the check is ever reached. I'll put the null test first in the condition with a short-circuit OR. A null model then enters the block and reaches the existing branch, and GetModelAreaID is never called with a null model. Moving the check out into a separate early branch would duplicate whatever that inner branch already does, so this is the smaller fix.

Further down, the control card is built with int.Parse on dr["SoundVolume"] whenever the column exists. The default of 9 only applies when the column is missing entirely. An empty string therefore raises a FormatException. I'll combine the column check with int.TryParse, so a missing, empty or non-numeric value all fall back to 9. A row with a real value still gets its parsed value. The same empty-value problem exists with IsCenter on the pay-station side, which is being tightened as well. A test should run the device sync with SoundVolume set to "" and assert that it succeeds and that the stored ControlCard volume for D01 is 9.